The UI code that edits start entries, imports records and compares performances still uses the old enum names for event types, performance types and network change handling. The shared enums now come from Dradetra.Athletics.Enums with new names: high jump and pole vault become VerticalJump, the throws become Throw, and NetworkChangeHandleType and CompetitorPerformanceType have renamed members too. Code elsewhere has already moved over, so this file needs the same treatment to build. Value parsing, record import and the network notification must keep behaving as they do now.

Today the file uses old-style names in a few places. Entering a value for a start entry and importing records both branch on evt.Type being one of HighJump, WeightThrow, JavelinThrow, PoleVault or ShotPut, and those events parse through TextHelper.PointsToValue. In the record import, every '.' is removed first, so "1.85" reaches PointsToValue as "185". The entry-update method sends its changes only through GlobalListener.Instance.NotifyNetwork with NetworkChangeHandleType.Merge, and the comparison loop takes the first performance of type CompetitorPerformanceType.Final. Those names no longer exist in the new enums, which replace the specific disciplines with grouped ones.

I map the names directly: HighJump and PoleVault become VerticalJump, WeightThrow, JavelinThrow and ShotPut become Throw, Merge becomes Instance, and Final becomes EntryValue. That matches how the neighbouring files moved. I keep the shape of the if-conditions so the change stays a plain rename. The comparisons now repeat, and one check per group would do, but that is a separate cleanup.

The real risk is in meaning, not syntax. Throw probably also covers discus and hammer, which used to fall into the else branch, so they may now be parsed as points. VerticalJump might also take in other jumps, depending on how the new enum groups them. I also need to confirm that Instance and EntryValue really mean the old Merge and Final, because the comment above the lookup still says "Final" and may need updating. A test should check that "1.85" for a vertical jump gives the same stored value as before, that a shot put value still goes through PointsToValue, and how a discus value is now parsed.